A saved adventure branch can have a null personality content entry, or no content entries at all. The summary treats that as "not set", but opening the seven-element contents window for such a branch fails. The window should open, show the entry, and let it be edited and saved.

Right now, the code that fills the contents window reads `_branchData.PersonalityContentWeights[_curPersonality].EmptyBlockWeight` directly. The comment already says this window, unlike the summary, needs a non-null entry for the current personality. A saved branch can break that in two ways. A null slot throws a null reference. An empty array goes out of range. Meanwhile the summary, cloning and config export are being made tolerant of null entries, so these branches now load and display.

My plan is to fill the gap right there, just before reading. If the array is empty, I create `EditingAdventureBranch.PersonalityCount` fresh `EditingAdventurePersonalityContentWeights`. If only the current slot is null, I create just that one and leave the other null slots alone, since the summary and export handle nulls. A test should cover both the null-entry and no-entries save files. It should open personality 2's contents, type an empty-block weight, save, and check that the value persists. It should also check that the summary lines, yellow per-personality versus red overall, match before the edit.